The view-model code is hard to read and risky to change. The trace buffer length of 4000 is typed out by hand in several places, and those places must always agree. Slider limits, the marker size clamp, the marker tap radius and the default contrast are also bare numbers. Several local names are misspelled or misleading: "direction", "indexOfSmalestPeak", "copProfile", "cnvsSrufaceMrkrPoint" and "_lineAdjTriggerWatcg". I want these values defined once and the names made clear, so the code reads correctly and the values cannot drift apart. Runtime behaviour must stay exactly the same.

In this view model, the trace buffer is created with a literal 4000 when settings are reset. FindTrace then builds its own 4000-element temporary array and copies 4000 elements from _traceData into it. These three uses have to match. If someone later changes the buffer size in only one place, Array.Copy will either throw or quietly drop samples. I'll point all three at a single shared sample-count constant. Before that, I need to confirm the constant really equals 4000, so the peak search over tracetmp sees the same data it does today. I'm leaving the tracetmp.Length == 0 guard as it is. It isn't part of this cleanup.

SetSignalPosition uses a local called "direction" that starts false and flips when the offset is negative. The name doesn't say what true means. Reading the loop, true makes _clippedSamples increase, and false makes it decrease, wrapping it to _numberOfRuns - 1 and decrementing _signalPosition. So I'll call it increaseClipped. In the same loop there is an (int) cast around _numberOfRuns - 1, which I think is redundant. I still need to check that _numberOfRuns is declared as int, because if it is wider, dropping the cast won't compile. In FindTrace, indexOfSmalestPeak is really the index of the earliest peak, since peaks are ordered by Item1. Its name should say that, to match the existing comment.

The same cleanup runs through the other view models. The marker hit box of ±50 becomes a named radius, and the marker size limits of 10 and 50 get names. So do the metric and imperial velocity ranges and the 0.31 contrast default. The shorthand names there get renamed as well. None of this should change behaviour, so tests should pin it down. FindTrace on a synthetic trace with a known earliest peak must give the same _signalPosition and _clippedSamples as before. SetSignalPosition must still step and wrap correctly for positive, negative and zero offsets.